The 2D pyramid level factor of 2 is hardcoded as a bare literal in several places, including PyramidUtils defaults, the Pyramid2DProvider constructor, the image provider wrapper and the OME-TIFF stack reader's fallback. These copies can drift apart. I want one shared, named default so every pyramid path agrees.

Right now `Generate2DPyramidProvider` and `Get2DPyramidLevelFactor` in PyramidUtils each default `levelFactor` to a literal 2. The `Pyramid2DProvider` constructor repeats that literal. `Pyramid2DImageProviderWrapper` passes 2 explicitly, and OMETiffStackReader falls back to `tiffStackPyramidFactor ?? 2` when no image reports a factor. Nothing ties these together, so changing the default in one place would quietly leave the others generating or reading pyramids with different factors.

I'll add a public const on PyramidUtils and point all of these sites at it. It has to be a const, not a static readonly, because C# optional parameter defaults must be compile-time constants. Behaviour doesn't change, since the value stays 2. Callers that pass an explicit factor, such as an on-disk factor read from TIFF stacks, are unaffected.

While I'm touching these files I'll do some clarity renames. The `previous*` metadata variables in `GetLevelFactor` really hold level 0 metadata, so they become base names. `result2` and `match2` get descriptive names, and the `omeTiff` string, which holds XML text, becomes `omeXml`. I'll also drop a redundant `Vector3I` cast in EmptyPyramidProvider.

A test should pin down that the default-argument calls still produce the same level factors as explicitly passing 2.